When a user runs a batch get from the PDM vault on a project that has unsaved edits, the fetched files replace the open document and the edits are silently lost. The user should be warned first and offered a choice: take the vault version, keep their work as a copy, or cancel.

At present, once the user confirms `batchGet.ShowDlg`, the code goes straight to `batchGet.GetFiles`. The comment after that call says the undo/redo state is cleared before the viewports close, to avoid a prompt about edits the fetched file has just overwritten. So nothing stops unsaved changes being discarded. The fix is to check `undoRedoManager.IsModified` before `GetFiles` and ask the user. I plan to reuse the existing three-way notification, `Version_change_Modification_Question_Notification`, with the "use version from vault" and "save file as copy" button texts, because the single-version fetch probably already asks this and the wording should match. I can't rely on the usual save prompt, because the later clearing suppresses it.

Cancel returns before any files are fetched. No calls `DocumentManager.SaveProjectAs(true)` and then continues the get. I still need to check what happens if that save-as is cancelled, since it returns nothing here. The message arguments `pdmVaultViewModel.CurrentVersion`, `file.Name` and `file.CurrentVersion` need a look, because `file` must be in scope and must refer to the right file in a batch. Tests should pin down three things: no prompt when unmodified, Cancel performs no fetch, and No saves a copy before the fetch.